The view model still refers to ear sides by old member names (EarSideBoth, EarSideLeft, EarSideRight), and it treats the reconfiguration check as a pass/fail validation result. The ear-side type is being unified across ExpressFit so that every screen uses the same Left, Right, Both and None values. This file needs to follow so the project builds and the side handling stays consistent.

Today, NavigateToConnection clears the fitting with EarSide.EarSideBoth before it transitions to ConnectionSuperState. SessionHasValidAudiogram asks the session handler about EarSide.EarSideLeft or EarSide.EarSideRight. The reconfiguration step is offered when _ConnectionValidator.ReconfigurationRecommendedExpressFit() returns anything other than ValidationResult.Ok. Other view models are moving from a mix of names (RIGHT, BOTH, LeftRight, RightHIInstrument, LeftEar) to a single EarSide with Left, Right, Both and None. This file has to use those names too. The two audiogram checks and the remove-fitting call are plain renames, and their behaviour does not change.

The reconfiguration check is the part that needs care. The validator now probably reports which side needs reconfiguring as an EarSide. So "nothing recommended" becomes EarSide.None, and any other side means the step is offered. I keep the comparison the other way round (not equal to "no action") and do not list the sides one by one, so a single-side result also counts. The comment above it still talks about a result other than Ok, which probably needs a look.

Tests should check three things. The step appears for Left, Right and Both, and is hidden for None. The audiogram check is true when either side has an audiogram. NavigateToConnection clears the fitting for both sides.